The local login server rejects or mishandles POST bodies sent with chunked transfer encoding, because it only handles requests with a known content length. Clients that stream their login payload can therefore fail to authenticate. Logins to /dalvera-eu/auth/login should succeed and echo the user whether or not the body is chunked.

The test for the login endpoint currently sends its body through the Send helper. That probably sets a Content-Length, so only fixed-length bodies are covered. Reading the body is likely keyed on content length, which means a request with Transfer-Encoding: chunked arrives with no length and gets read as empty, or never gets read at all. The login then fails, or the name is lost. I need to check how the server reads the request stream. It should decode chunked bodies, or simply read to the end, instead of trusting the length header.

To pin this down, I'll build an HttpRequestMessage with StreamContent over a MemoryStream holding {"name":"ann"}. I'll set TransferEncodingChunked to true and send it with _server.Client. The test should assert a 200 status and check that the response still contains "name":"ann", so the body is actually parsed and not just accepted. It sits next to the existing login checks, before the refresh refusal case.